Under Mono, the payables distribution grid on the Post Payables screen does not paint its values while a distribution is being entered. After a vendor, date, document number and a $250.00 total are entered, the liability line's amount cell looks blank, though .NET shows it. Users cannot see what they are posting, so the values need to paint on Mono as they do on .NET.

This looks like a Mono painting quirk and not a data problem. Mono draws no text in a cell whose font is taller than the row's height less 3 pixels. .NET draws the same text clipped. The distribution grid probably sets a rows-default font that is larger than its row template allows. I would fix this in the shared grid class (MyGridEdit) and not in each form. When the rows' default cell style changes on Mono, the row template's minimum height is raised to the font height plus 3. Every grid that uses the class then benefits, and .NET behaviour stays untouched. One edge case is a style with no font, which should be skipped. Whether rows that already exist pick up a new template height still needs a look. For this screen the style is likely set before rows are added.

The test drives frmPostPayables the way a user would. It picks vendor ACM001, gives a document date, enters INV77 and a total of 250. It then renders dgPblDist to a bitmap. Inside column 3 of row 0 it asserts that at least one pixel has brightness below 0.5, meaning text was actually drawn. It does not check the stored value.